The launcher breaks in three ordinary situations. Java fails to start when the Java home path contains a space, as it does under Program Files. A mailto link holding `?` or `&` reaches the application with stray quote characters. Enabling updates crashes the launcher if PBM_UPDATE_ENABLE is already set in the environment. All three should just work, so users can install Java anywhere, open mail links and rerun with updates enabled.

The code today wraps the Java path in literal quotes before setting startInfo.FileName. With UseShellExecute false, FileName is probably taken as a literal file path, so the quotes become part of the name and the start fails. The existing comment gives the reason for the quotes, but it rests on a wrong premise: .NET quotes a FileName with spaces itself. So I set FileName to the bare java path. Adding updates calls EnvironmentVariables.Add, and that throws when the key is already inherited. Assigning through the indexer sets the value or overwrites it, which is what enabling means.

In the mailto sanitizer, quoteArgument already wraps a mailto that holds `?` or `&` in quotes. The opening quote sits just before "mailto:" and ends up at the end of prefix_args. The closing quote stays in rest_of_args and gets split into the last part. I check the character before mailto_start. pbmargs is deliberately prefixed with a space, so that index is valid whenever "mailto:" is found. If it is a quote, I cut it from the prefix and remove the first quote in the rest, which should be the closing one, since the quoted mailto text holds no quote itself. An unquoted mailto passes through unchanged.

Tests should run the launcher as an ordinary user against a Java home whose path contains a space. The fake java.exe can be a script that echoes its arguments. Tests should also pin a mailto with both `?` and `&` arriving without quotes, and a run with PBM_UPDATE_ENABLE already set. The test helper needs to unset inherited JAVA_HOME, probably by treating a null value as removal.